When a SQL command fails in the non-query or scalar helpers of the data utility, the exception skips the close call and the connection stays open. Each failed statement then leaks a connection. Under load or repeated errors this can use up the pool and stall later requests. The connection should always be closed, whether the command succeeds or throws.

Right now the non-query helper and the scalar helper each open a connection from GetConn(MvcDbConn), build a SqlCommand and add SqlParams. The non-query helper also sets CommandType when one is given. Each then runs the command and only afterwards calls conn.Close(). If anything after Open throws, Close is never reached. That covers AddRange rejecting a parameter, a bad CommandType, a timeout, or a constraint violation inside ExecuteNonQuery or ExecuteScalar. The connection is then left for the garbage collector.

I'll wrap everything after Open in try/finally, close in the finally, and return the result straight out of the try. I could rewrite the methods as using blocks instead, but try/finally keeps the current shape and leaves Open outside the guarded region: if Open fails, there is nothing to close. The return values and the exceptions callers see stay the same. Other helpers in this file that open connections probably need the same check. A test should force a failing statement, for example invalid SQL, and confirm that the exception still surfaces and the connection ends up closed.